The endless scene needs the same online high-score menu the level scene already has: a titled board with a rank, a loading label, a search box and a scrolling list of score tiles (number, username, score, truck). Today only the level scene builds it, inline, wired to that scene's level selection. Copying the construction into a second scene would let the two drift apart. The board should be built the same way in both scenes. The level scene's leaderboard must keep working exactly as before, including its empty rank string and its swipe and scroll speeds.

Right now the level scene's builder makes the leaderboard in one run of statements in the middle of a long method. It creates the board through its local Menu helper and its labels through the local Label helper. It adds GenerateLeaderboard and HandleOnlineScores to the board and sets onlineScores.rank to "", because a string field on a scene object is empty, not null. It then wires selectionGen and levelSelect, which belong to this scene only, builds the title, rank, loading text, search box, tile parent and a tile template with four labels, and sets tileSeperation 60, swipeSpeed 1, coastSpeed 100 and resetSpeed 5.

I want the endless scene to have one too, so I'll move this into an internal static method on LevelScene. It takes the canvas and returns the GenerateLeaderboard. The caller keeps the two level-specific assignments, selectionGen and levelSelect. The endless scene has no level selection, so those fields stay out of the shared part. Copying the block would be quicker, but the speeds, spacing and the rank workaround would then live in two places and drift.

The main catch is that Menu and Label are helpers local to the level scene's builder, so a standalone method can't use them. I'll call Make directly instead: Make.Image("Leaderboard", canvas, false) for the board and Make.Text for the labels, parented on board.transform. I need to confirm that this matches what Menu and Label produced. In particular, the false argument should give the same hidden or unfilled state that Menu gave. The rank label's "-" and the loading label's "Loading..." should keep their default text. The tile labels are parented to tileBase.transform as before. I should also check that the endless scene's builder has a canvas Transform to pass. Any setup Menu did beyond making the image, such as a fill amount the tests read through Open, has to be reproduced or confirmed unnecessary.

The tests should pin this down. In the level scene, opening the leaderboard for a level should still show the title, the rank ("-" until scores arrive) and the loading label. Swiping should scroll the tiles the same way, and HandleOnlineScores should start with an empty rank rather than null. In the endless scene, a leaderboard should exist, open, and load scores in the same way without any level-selection wiring.